The OMS connection setup form lists the personal certificates by name, and choosing one should store that certificate's thumbprint in the connection settings. Nothing checks this when the store holds more than one certificate. If the wrong thumbprint is saved, the user connects with a different certificate than the one they picked. A certificate whose CN value is empty also breaks the list, because reading the first character of an empty name throws. We want every certificate with a CN to appear in the list, and picking each entry should give that entry's own thumbprint.

The form walks the CurrentUser My store and reads each subject. It splits the subject on '=' and keeps the text between the first and second '=' as the name. It then strips quotes by indexing Name[0] and Name[Name.Length - 1], and those indexes throw when the CN value is empty. I am replacing the indexing with StartsWith and EndsWith, which return false on an empty string. I am also closing the store after the loop, because it is currently left open. The existing tests only cover connecting with a known thumbprint and with a missing one. None of them drives the combo box through several entries.

For coverage I am adding a helper to the test fixture, next to Connect. It uses openssl to make a short-lived self-signed certificate, converts it to DER, adds it to My with certmgr, and returns it as an X509Certificate2 loaded from the fixture folder. This uses the same run helper and folder the fixture already has, so I don't need to hand-build certificates in code. The test adds two certificates and then reads the thumbprints of the store certificates whose subject contains "CN=". It opens FormSetupOMS, looks up the combo box by the name "CertificateComboBox", and checks two things: the item count matches, and setting each SelectedIndex in turn gives the matching thumbprint in form.oms.CertificateThumbprint.

The comparison assumes the form keeps the store's enumeration order and uses the same CN filter. That is probably true given how it loops, but it needs a look. The control also has to be a direct child of the form for the Controls indexer to find it, and oms has to be reachable from the test. Removing the added certificates in a finally block keeps the store clean for the other tests, even when an assertion fails. The test file needs System.Windows.Forms and SelleRio.UI added to its usings.